While the cabinet zone (zone_KP_shkaf) exists, closing it fires the close handling many times. This is because the handler is attached again every frame. Closing the cabinet should run the close sequence exactly once per close, and this must keep working after each close.

Right now Update looks up "zone_KP_shkaf" every frame. If it is found, it adds Shkaf_close to the eventCloseKP event on its KP_action. The subscription stacks up, so after N frames one close starts the _Shkaf_close coroutine N times. The comment only says the handler is added again each frame; it does not say that a close clears the event. That is probably why the subscription sits in Update and not in Start. Moving it to a one-time subscription would lose it after the first close if a close clears the event.

The smallest fix that keeps the re-attach behaviour is to remove Shkaf_close and then add it, every frame. Removing a delegate that is not attached does nothing, so at most one copy stays subscribed. I'll keep the null check and the per-frame Find. Caching the component would be tidier, but it is a separate concern. A test should check two things: a close after several frames starts the coroutine once, and a second close after the event is cleared also starts it once.